Turning telephony on or off for a Telnyx AI assistant currently wipes out every other feature enabled on it, because the update sends a feature list that contains only telephony or nothing at all. Toggling telephony should change just that one feature and leave the assistant's other enabled features exactly as they were.

Right now UpdateTelephonyAsync posts a body whose enabled_features is either an array holding only "telephony" or an empty array. Since the API treats enabled_features as the complete list and not a delta, any other feature on the assistant is dropped whenever telephony is toggled. There is no partial-add endpoint I can rely on, so I have to read first: GET the assistant, take its current enabled_features, drop any "telephony" entry (compared case-insensitively so I don't end up with duplicates), append "telephony" if enabled, and post that list back. The method becomes async as a result.

The GET response may wrap the assistant in "data" or may be the bare object, so I fall back to the node itself, and a missing array becomes empty. Non-string entries are skipped. There is a small race if another writer changes features between the read and the write; that is acceptable here. A test should check that other features survive both enabling and disabling, and that telephony never appears twice.